The forms are full of redundant casts, such as (int) around the company decimal settings and (byte) around literal constants. They make the format-building code noisier without changing behaviour. I want them gone so the code reads more clearly, with display output left exactly as it is.

Here the form builds its quantity masks by passing (int)Program.Config.Company.DecQtd to new string('0', …). It also sets m_advList.ScrollbarWidth to ((byte)(5)). Both casts look unnecessary. DecQtd is probably already an int, or a narrower integral type that converts to int implicitly. The literal 5 fits in a byte, so the compiler's constant conversion covers it. Before dropping the (int), I still need to check DecQtd's declared type. If it is long or decimal, the call will not compile. The same casts on DecQtd and DecPrec appear in the other forms, so I will clean them all up together rather than leave the style inconsistent.

The designer may write the (byte) cast back on its next save, which would be harmless. A test should show the masks are unchanged. For example, DecQtd 2 should still produce "QtdL.: {0:#,0.00}", so 1234.5 shows as 1,234.50.